The program-driven test harness is not reliable enough for the new salary-schedule and position tests. On Mono, calls marshalled to the program's UI thread can run on the test's own thread while the main form is still loading. The harness can also call the program "loaded" before the form has finished its load. When the program is run in a separate process, it may be started from a test-runner copy, and anything it writes to standard error is lost.

Each test should reach a fully loaded program. Every UI call should actually run on the UI thread, and if that thread never picks the call up, the test should fail with a clear error instead of hanging. Tests also need to be able to set their own security flags on the store.

Right now the constructor waits up to 120 seconds for three things: `Main.Visible`, a tree with nodes, and `EntryPoint.BackgroundMFReceived`. `Ui` calls `Main.Invoke` directly.

The comment I'm about to write sums up the core problem. On Mono, `Invoke` called while the form is still loading runs the delegate on the caller's thread. So a test can touch controls from the wrong thread, in the middle of `frmMain_Load`. `Visible` turns true too early to mean "loaded." The last thing `frmMain_Load` does is list the fiscal years, so `qcboFilter.Items.Count > 0`, together with the tree nodes and the background masterfiles, is the real ready signal. I'm dropping `Visible` and lowering the wait to 90 seconds.

For `Ui`, I'll queue with `BeginInvoke`. That always posts to the message loop and never runs inline. Then I wait on `AsyncWaitHandle` for up to 60 seconds and throw a `TimeoutException` ("The program's UI thread is busy") if the wait fails. `EndInvoke` returns the result and rethrows any exception from the delegate, so assertions inside `Ui` still surface as before. I could have kept `Invoke` and checked `InvokeRequired` myself, but that only helps when the handle state is honest, and on Mono during load it isn't. Queuing doesn't depend on that.

The `Action` overload should route through the `Func` version so both share the timeout. One edge case: a delegate that opens a modal window never returns, so it would now time out where it used to hang. That's why `Post` exists, and the new tests use it for commands that open windows.

The store setup needs to change as well. The tree test now expects the whole District Setup folder to be hidden, instead of the federal tax tables. So the position-63 flags for TT01 and TT03 become flags for DP, LO, LOC and HO, alongside the existing SK, TM, EX and CT entries. The salary-schedule and position tests will probably need flags of their own, so I'll pull the row-patching loop out into a public shared helper that takes "MFID|position|value" strings. `ChangeStore` then calls that helper and writes `settings.txt`, as it already does. I still need to check that hiding LOC doesn't break the position tests, which add LOC rows through the server call rather than through the tree.

`RunAlone` has two problems. It takes `Assembly.Location`, which under a shadow-copying runner points into the shadow folder. The child then starts from there, with the working directory beside it instead of beside the real build output. Taking `CodeBase` through a `Uri` and its `LocalPath` gives the real path. Also, only stdout is captured, so a crash message on stderr disappears. I'll redirect stderr too and read it asynchronously alongside stdout; reading both at the same time avoids a deadlock when one pipe fills up. The two are appended for the caller. I'm trimming the kill timeout from 180000 to 150000 ms to leave headroom under the runner's limits.

Tests should check three things. A `Ui` call made right after construction runs on the UI thread and sees the filter combo filled. A `Ui` delegate that throws rethrows to the test. The tree test sees District Setup left out while the State/Federal assertions are no longer needed. `RunAlone` should also show a child's stderr text in the returned output.